Stacking gives wrong traces when more than one geophone is connected. Rejecting a shot is meant to take that shot back out of the running sum. Instead, every channel gets the last channel's samples subtracted, so all other channels are corrupted. A second stack started in the same session also begins on top of whatever the previous stack left behind, rather than from empty traces. The result is that a stack's saved data_trigger.txt does not hold the sum of the kept shots. Each channel should lose only its own rejected shot, and each new stack should start clean.

Today, when Stacking is on, mostra_cond adds each shot into Table_trg channel by channel: for each enabled channel it adds fase(canali - 1) * x_f(camp) to that channel's row. x_f is a single shared buffer that gets overwritten for every channel. Rejecting a shot calls cancella, which walks every trace from 1 to Geofoni and subtracts x_f(camp). By then x_f holds only the last channel processed, and without the fase factor. With one geophone that roughly works. With two or more, every channel except the last has the wrong thing taken off it, and if fase is negative even the last one does.

The second problem sits where the user confirms the start of stacking. Variables.Stacking is set to True and the stacking label is shown, but nothing clears Table_trg, so Table_trg still carries the traces of the previous stack or shot. The first shot of a new stack is then added on top of old data. The existing test missed both problems because it used the default channel count, ran a single stack, and checked only channel 1.

For the reject path I want to remember exactly what the last shot contributed to each channel. One option is to recompute it in cancella from x_f and fase, but x_f is gone for every channel but the last. So I'll keep a per-channel copy of the last shot, sized like Table_trg at 96 by 20000 in Variables. mostra_cond writes fase(canali - 1) * x_f(camp) into it at the same point where it adds that value to Table_trg, and cancella subtracts that copy row by row. I'll clear the copy at the start of each reception in mostra_cond. That way a channel that is not checked contributes zero and has nothing taken off, rather than having a stale earlier shot subtracted. I'll rewrite the cancella summary so it describes what the routine actually does.

For the fresh start I'll clear Table_trg when stacking is confirmed. Array.Clear on a 2-D array works over the flattened storage, so clearing from 0 for Geofoni * Table_trg.GetLength(1) elements empties exactly the rows of channels 1 to Geofoni. That covers every sample of those rows, not just the first N_samples, and it leaves any rows beyond Geofoni untouched.

The test needs two geophones, through InitLines(geofoni:=2), and it needs two full stack cycles in a row. In each round I capture Table_trg for both channels while the dialog is open, add that shot, then take a second shot and reject it. The number of "52" commands seen by the board grows by three per round, and so does the count of "Are You Sure ?" prompts, so those waits use 3 * round.

The first round's overall magnitude, the sum of absolute values over both channels, sets a baseline. The second round's first shot must land between 0.8 and 1.25 of that baseline, which shows it was not summed onto the first stack. Finally, for each channel, the traces written to data_trigger.txt must match the kept first shot within ±1 sample by sample, and the value at sample 100 must be non-zero so the comparison isn't trivially satisfied by empty data.